The client policy form's code is hard to follow. Method and variable names mislead: DisplayGatename and displayGateName differ only by letter case but do different jobs. A parameter called CmIP actually holds a whole SQL condition, and another CmIP actually holds a gateway address. Flags and strings are named IpState and OnOff. Query strings sit in throwaway locals, and strings are converted to strings again. I want the names to say what each thing is and the noise gone, with the form behaving exactly as it does now, so the next person can change it safely.

Right now DisplayGatename queries GWCMList joined with cminfo for the selected gateway. It builds a string named CMIp that holds "(CmIP ='a' Or CmIP ='b' )" and passes it to DisplayTenantView. That method's parameter is also called CmIP, although it is dropped straight after "where". DisplayBackupView also takes a parameter named CmIP, but that one is the gateway address compared against CmgateIp. So the same name means a condition in one place and an address in another. Next to all this sits displayGateName, which fills textGateName from CmGatewayInfo. Two methods whose names differ only in case are an easy trap.

I will rename DisplayGatename to DisplayGateway, because it loads the whole gateway view: tenants, backups and the VC address. Its local and DisplayTenantView's parameter both become CmIpCondition, and the comment that describes the ready-made condition follows the new name. DisplayBackupView's parameter becomes GateIP, which matches DisplayVCIp and displayGateName. In the add-backup handler, IpState becomes IpFound and OnOff becomes Redundancy, since that is what they hold. isUpdateClientIPPolicy reads like a question, but it actually upgrades the table. I will call it EnsureClientIPPolicyRelayColumns. That means its definition and every caller elsewhere in the project have to be renamed too, and the comment near ChangeTableClientIPPolicy that mentions it also needs updating.

The queryText and InsertQuery locals are each used once, right after they are assigned. I will put the literal directly into SQL.SQLString or the SQLiteCommand constructor instead. The SQL text has to stay character for character the same, including the Replace("'", "''") doubling, the double spaces and the order-by clauses. Calls like textBoxVCpbxIp.Text.ToString() and IP.ToString() on values that are already strings do nothing, so I will drop them. The sibling forms that load combo boxes and the table-rebuild helper have the same pattern, so I will clean them the same way so the project reads consistently.

The one place where dropping ToString is not purely cosmetic is the ResultSQL cells. Code like textGateName.Text = SQL.ResultSQL[0][0] only compiles if the cell type is string, so I need to confirm how SelectStruct declares it. I also need to check how the database layer represents a NULL column. Rows copied by ChangeTableClientIPPolicy get no relay values. If a NULL cell comes back as a null string, calling ToString used to throw there, and now the null would go into the ListViewItem instead. If the layer probably turns NULL into an empty string, nothing changes. I will look before relying on that.

I am deliberately not restructuring anything else. The Invoke wrappers, the ListViewItem column order that the add, select and save code depend on, and the Substring call that trims the trailing "Or " all stay as they are. Touching those would turn a rename into a behavior change, and that is a separate job.

A test should show that the change preserves behavior. For a given gateway, the SQL strings sent by DisplayTenantView, DisplayBackupView, DisplayVCIp and displayGateName should match the current ones exactly, including for an address that contains a quote. The backup list should still hold BackupIP, BackupPort, RedundancyDEV, RelayIP, RelayPort and LastChangeTime in that order. Adding a backup with a matching key should still update that row in place and not append a new one. Finally, the project must build with no remaining references to DisplayGatename or isUpdateClientIPPolicy.